At the ending, the first group of parts under `partes` is skipped when they are brought back. The central diamond no longer lives in the first part, so that part's pieces never get handled. Also, the closing bloom fade cannot be cancelled by a later bloom tween, so two fades can fight over intensity.

The loop over `partes` starts at index 1. That was probably done to avoid the first child, which used to hold the central diamond. The diamond has now been moved out of Parte1, so skipping index 0 just leaves that whole part's children unprocessed. I'll start the loop at 0. I should check that nothing else under the first child still needs excluding, since the inner loop now touches every grandchild of it.

For bloom, `DOTween.Kill(bloom.intensity)` passes the float's value as the kill target. The tween's target is never that value, so nothing gets killed. The fix I'll use everywhere else is to attach the tween to `bloom` with `SetTarget(bloom)` and kill by `bloom`. I'm not trying to kill by tween id or hold a reference to the tween. Keeping the same pattern across files matters because the other bloom tweens will be killed by the same object. A test should check that the index-0 part is processed and that a new bloom fade stops an earlier one still running.